If the draft manager is missing when the draft screen opens, the screen breaks: setup throws before it finishes and the player list stays null. A destroyed draft cell also keeps reacting to its card. The screen should set itself up with zero rookies, and destroyed cells should stop following their data.

Today DraftScreenScript's setup checks DraftManager.Instance in one place. A few lines later it calls DraftManager.Instance.GetSecondsUntilDraft() and subscribes to OnTimerExpired with no check, so a missing manager throws partway through setup. draftPlayers is also never initialised in that case, so later uses see null. In the draft-now path, controllers.Count is read without a null check. I'll initialise draftPlayers to an empty list rather than adding null checks at every use. I'll guard the countdown setup behind the instance check and make the controllers check null-tolerant. When the manager is absent there is no countdown to run, so skipping the countdown is right.

Separately, DraftPlayerCell's destroy handler unhooks onDataChanged and the click handler but never calls UnregisterEvents, so a destroyed cell can still be driven by its card. The test should destroy a cell, click reveal, run the frames, and assert that its hiddenGroup stays active. It should then destroy the manager, reopen the screen, and assert the instructions read "Pick one of these 0 rookies" and the score reads "0".